The RS logger record codec no longer fits the shared types it depends on. It still refers to temperature units, computed quantities and sample states by their old member names, and one of those references does not resolve cleanly inside the codec's namespace, so the codec cannot be built or exercised. The codec should build against the current shared enums and types and keep its behaviour unchanged: Celsius by default, dew point as the default computed quantity, the same 0–4 quantity codes, and invalid samples still flagged. This lets RS logger records be decoded and covered by tests again.

The codec keeps two settings that it later hands to the library. recordTempUnit is a bool that is true only for Fahrenheit. recordCompQuans is a list of integer codes, which defaults to the code for dew point. GetRecordCompQuan maps each computed quantity onto the integer the record format expects: dew point 0, mixing ratio 1, absolute humidity 2, heat index 3, wind chill 4, and -1 for anything else. IsDewPointChannel compares the library's RecordCompQuan against the dew point code. When a sample is read, the codec wraps the value in a FloatAndStateCommon with an OK state, or wraps 1.0f with an error state if the value is invalid. For the difference channel in Fahrenheit, the alarm limits go through UnitConverter twice, Fahrenheit to Celsius and then back with the extra true argument.

The whole file refers to the shared enums by their old prefixed names: TU_CELSIUS, TU_FAHRENHEIT, CQ_DEWPOINT and the other CQ_ members, FSE_OK and FSE_Error. The shared types now use descriptive names. Celsius and Fahrenheit replace the temperature units. DewPointComputedQuantityType, MixRatioComputedQuantityType, AbsHumidityComputedQuantityType, HeatIndexComputedQuantityType and WindChillComputedQuantityType replace the computed quantities. For the float state, FloatValue stands for a good reading and SensorFailed for a failed one. Because the codec still uses the old spellings, it does not compile. The bare ConvertUtils.FloatStateEnum is also a problem here. ConvertUtils is a namespace under Melvitia.Utils, and the tests import it as Melvitia.Utils.ConvertUtils, so from inside Melvitia.RecordCodecs.RSLogger the bare name probably does not bind to the right thing. Writing Utils.ConvertUtils.FloatStateEnum makes it resolve through the Melvitia namespace.

I could add aliases or a small translation layer that keeps the old names alive. That would only hide the mismatch and leave two vocabularies for the same values, so I'd rather move the codec onto the current names directly. The mapping is one to one for every member. The only place where the meaning needs judgement is the error state. SensorFailed is the right counterpart for an invalid sample: the codec has already decided that the value cannot be trusted, and it keeps 1.0f as the placeholder value exactly as before. While I'm here, I'll shorten new Melvitia.Types.Device() to new Device(). The same method already uses DeviceTypes unqualified, so the Melvitia.Types import is in place and nothing changes.

The integer codes are the part I must not disturb. The library's table of computed quantities runs dew point, mixing ratio, absolute humidity, heat index, wind chill, which matches codes 0 to 4. The switch has to keep returning those same numbers under the new enum names. The fallback stays as well: when recordCompQuans is empty, the codec uses the dew point code. recordTempUnit also keeps meaning "Fahrenheit", now compared against TemperatureUnitEnum.Fahrenheit. The Fahrenheit round trip on the difference-channel alarms keeps the same argument order, with only the member names changing.

Beyond this file, the library that the codec drives now lives under Melvitia.DelphiToDotNetUtils.RSLogger, with LibConfiguration exposing DiffChannel and DPChannel. I still need to confirm that the codec's imports reach it, and that no other codecs still use the old enum spellings.

Tests should build records from the documented byte layout and decode them through the codec. They should check the following. Under default settings, channel 6 is treated as dew point. Choosing another computed quantity yields codes 1 to 4. An errored channel value produces a sample flagged with the sensor-failed state. With Fahrenheit selected, the difference channel's alarm states come out from the converted limits.